Editing a supplier money transaction does not keep its locker movement in step. If a payment that went out through a locker is moved to another branch or given a new date, the linked client money transaction keeps its old branch and date. Worse, because the lookup is filtered by branch, it may not be found at all. If an outgoing payment is edited into an incoming one, the movement is not dropped cleanly when the record arrives untracked from a new request, and the edited record still points at it. Locker balances and reports must match the supplier record after any edit.

In the Edit path of the supplier money transaction service, when the model has an Out amount and a locker, the code looks up the existing client money transaction. It filters by clientId, by model.ClientBranchId, by the stored ClientMoneyTransactionId and by the SupplierTransactions type. When it finds one, it rewrites In, Out and ClientLockerId and stamps the modified fields. The branch filter is the problem. When the user changes the branch, the lookup runs against the new branch and misses the existing movement, so the edit never reaches the movement. Even when the branch is unchanged, the movement's ClientBranchId and TransactionDate are never copied, so a date change leaves the locker entry on the old day.

The fix has two parts. First, I drop the branch condition from the lookup. The id, the client and the type already pin the row, so the branch only gets in the way. Then I copy ClientBranchId and TransactionDate onto the movement next to Out and the locker. I prefer this to deleting and re-inserting the movement, because the record keeps the same ClientMoneyTransactionId and nothing else has to be relinked.

Second, the branch where the model no longer has an outgoing locker amount but still carries a ClientMoneyTransactionId. Today it calls clientMoneyTransactionSer.Remove and then base.Edit saves the model, which still references the removed movement. When the edit comes in a fresh request, the supplier record is not tracked, so EF cannot fix up the foreign key as the movement goes away. Before the removal I load the record with GetById so it is tracked and lets go of the movement. After the removal I null model.ClientMoneyTransactionId so the mapped save does not write the stale id back. This is worth a short comment in the code, because the GetById call looks redundant otherwise. I should check that GetById actually tracks the entity rather than reading with no tracking. The Out-to-In case must then return a result with a null ClientMoneyTransactionId.

For tests, the existing out/edit/search/delete test needs a second branch and locker that user u1 can reach. Without them, moving to branch 2 would probably fail on access checks. I put that setup in a small static helper that adds a ClientBranch, ClientLocker and the ClientUserClientBranch and ClientUserClientLocker links. That needs the Model.ClientUserSection using. The edit then moves the payment to branch 2 on a fixed date, and the test asserts that the stored movement carries 60, branch 2 and that date together.

A new test inserts an outgoing payment and clears the change tracker to imitate a new request. It then flips it to In 40 and Out 0. It pins that the returned model has no ClientMoneyTransactionId and that the ClientMoneyTransactions table is empty. The existing delete path and the statistics balance asserts stay as they are and guard against regressions there.